When no override is set, the website availability check in GestioneWeb tests a generic third-party connectivity host. The answer should say whether the program's own site can be reached, not just whether the internet is up. The GESTIONALE_WEB_HOST environment variable must still override the host.

Today `WebHost` is a shared field set once from the `GESTIONALE_WEB_HOST` environment variable. When that variable is unset, it falls back to a generic connectivity-test host, and `WebSiteIsAvailable` tries port 80 on it. A successful result therefore only proves general internet access. The rest of `GestioneWeb` (`Sito`, `Login`) is about the program's own site, so the fallback is checking the wrong thing.

I'll make the fallback the program's own site host and say in the doc comment that it corresponds to `Constants.Site.WebUrl`. Deriving the host by parsing that URL at type initialisation is tempting. I'd rather keep a plain host literal in the field than add URL parsing there, but I still need to check that the literal matches the host in `Constants.Site.WebUrl`.

The environment override keeps its priority, which matters for tests that point the check at a local listener. Because the field is shared and evaluated once, the variable has to be set before `GestioneWeb` is first touched. A test should pin down both cases: the override when the variable is set, and the site host when it is not.